Several test comments across the iBAT test suite refer to features by number: "Job 8", "Job 11", "Job 15", "Job 16", "Job 21", "Job 22", plus "job 12" and "Jobs 9, 10, 11 and 13" in class summaries. The numbers point to a list that a reader of the tests does not have, so they explain nothing. The comments should describe each behaviour in its own words, such as the insert menu's dialogs, the safety log or 打包代码, so the tests stay readable without any outside numbering.

In this test file, each test is preceded by a comment that starts with a job number and then says what is checked. "Job 8" introduces RepeatedCharactersAreInserted, "Job 11" introduces SafetyLogHidesOnCloseAndShowsAgain, and there are more. The sentence after the number already describes the behaviour. It says that 查看安全日志 shows the one FrmSafe, that 打包代码 copies the script and the checked functions, and that 提交BUG escapes the mailto fields. So the number adds nothing a reader can use, and it ties the comment to a list that is not in the repository.

The simplest fix is to drop the "Job N:" prefix and keep the rest of each sentence. Where the remaining text would then start with a lowercase word, I capitalise it, so "add, edit and delete" becomes "Add, edit and delete". The Chinese menu names can stay at the start as they are. I considered replacing each number with a short feature title, but the sentences already name the menu item or form, so that would just repeat them.

The same numbering appears elsewhere, so those places need to change too. CommandDialogTests mentions "job 12". CmdTests lists "Jobs 9, 10, 11 and 13". WebTests says "Jobs 17-19", which becomes online snippets, the update check and the forum. MainTests speaks of the main window's "own jobs". Only wording changes. No test logic, names or assertions change, so the existing tests should behave exactly as before. I'll also search the project for any other "Job" or "job" references to catch ones I haven't listed.